After a postback, this two-list control rebuilds both list boxes from the item texts alone, so every item's value ends up equal to its text and any separate values set on the server are lost. Item texts that contain '^' or '|' also break the posted state: items split wrongly or move to the other side. Both lists should come back from a postback with the texts and values they had in the browser, including texts and values with '^', '|', ',' or other special characters. The other list control that posts its items in a similar way should read them the same way.

The client script fills the hidden field with the left list's option texts joined by '|', then '^', then the right list's texts. LoadPostData takes everything before the first '^' as the left side and everything after it as the right. It splits each side on '|' and calls Items.Add with the bare string, so each value becomes its text. A server-set value that differs from the text is lost. A '^' inside a text ends the left list early and spills into the right, and a '|' inside a text splits one item into two.

The fix is to carry the value and to escape the separators. In the script I'll post each option as encodeURIComponent of its text, a ',', and encodeURIComponent of its value. That function escapes '^', '|' and ',', so the raw separators only appear where the script puts them. Another control in the project already reads items in this format with a private ParseItem. It splits at the first ',' and unescapes both halves with Uri.UnescapeDataString, or treats the whole string as the text if there is no ','. I don't want to copy it. I'll move it into BRIRENEXUtil as a public static helper and point both controls at it. The existing split loops stay as they are. Only the Items.Add calls change, on both sides and for the trailing piece.

Edge cases: every posted item now contains at least a ',', even when its text and value are empty. So the odd "> 0" test in the loop probably no longer meets an empty leading item. I'll leave that test alone and reword the comments that describe the old text-only behaviour. An entry with no ',' still gives an item whose value equals its text. Nothing else in the split logic changes, so "^b" still gives an empty left list. Characters that encodeURIComponent escapes as UTF-8 sequences should come back intact through UnescapeDataString. I should also check that no other code depends on the old hidden-field format.

A test should post a hidden-field value built the way the script builds it. It should cover items whose texts and values differ, texts and values containing '^', '|', ',', '%' and non-ASCII characters, and an empty left or right side. It should then assert the exact Text and Value of every item in both lists. A second check should confirm that the other control still parses its items the same way through the shared helper.